Tidy the readability problems that have built up across the forms and the auto-update code, without changing behaviour. Several borderless windows pass a bare hit-test number when they start a window drag. Some local names are unclear, such as topXxx, dep and checkR. A few statements do nothing useful: a serialized string that is never used, and a temporary variable that is returned at once. Readers should be able to follow the intent without decoding magic numbers or puzzling over names.

Each borderless form makes the logo or header drag the window. It does this in its mouse-move handler by calling ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN (0xA1) and a hit-test value written as 0x2 in some places and 2 in others. One WndProc override sets WParam to new IntPtr(0x2) and says HTCAPTION only in a comment. I'll use a named HTCAPTION everywhere so the meaning lives in the code, not in comments that drift. Where it's declared is a choice, either a shared place or each form's interop section. Every file that sends this message needs it in reach, and I still need to check that. The value must stay 2, or dragging breaks.

In this form, topXxx becomes topScr because it holds the current screen's top bound. In SetPacsInfo the JsonConvert.SerializeObject result is never used, so it goes. IsLogin returns its expression directly. In the update code, dep becomes verInfo and checkR becomes isNewer. Elsewhere, picLogo_MouseMove carries a stray `new` modifier. I'll drop it if nothing in the base class needs hiding; that has to be confirmed. None of this should change behaviour. A useful check is that dragging by the logo or header still moves each borderless window, and that the login and version checks return what they did before.